UI components subscribe to `SettingsManager` and `PlayerDataManager` events and never unsubscribe. After a scene reload or object destruction, those events still call into destroyed components, which leaks them and can throw errors. Each component should stop listening when it is destroyed.

In `Start`, this sound player subscribes an anonymous lambda to `VolumeSettingsChanged`. The lambda writes `_source.volume` from `SoundVolume`. Because it is anonymous, nothing can ever remove it. Once the object is destroyed, the singleton's event still holds the closure. The next volume change then reaches a destroyed `_source`, and Unity probably throws a MissingReferenceException there. I will move the body into a named `UpdateVolume` method so the same delegate can be subscribed and later removed in `OnDestroy`. I could keep a field holding the lambda instead, but a named method is simpler and matches the other handlers in the project.

The music player subscribes the same way in `Awake` and gets the same fix. The language, shop and currency UI classes already use named handlers but have no matching unsubscribe, so each needs an `OnDestroy`. One edge case I should check: if the singleton itself is torn down first during shutdown, accessing `Instance` in `OnDestroy` might recreate or fail. A test should destroy the component, raise the event, and assert that nothing throws.